In AdController2, ShowAd and InstanceShowAd store their result in a local `showed` variable only to return it on the next line. This is needless noise in a small, often-read class. Both should return the result directly, with exactly the same behaviour as now.

The static ShowAd computes whether Instance is non-null and whether Instance.InstanceShowAd succeeds, assigns that to `showed`, and returns it. InstanceShowAd hides any current ad, picks `_currentAd` from `_adBanners` by the banner type's index, calls Show with the callback, assigns the result to `showed`, and returns it. Nothing reads the local in between, no logging or breakpoint hook uses it, and nothing else sits between assignment and return. So returning the expression directly is a pure simplification.

Behaviour has to stay exactly the same. The `&&` still short-circuits, so InstanceShowAd is never called when Instance is null, and Show is still called after InstanceHideAd and the `_currentAd` assignment. Callers see the same return values. I don't expect any other code in this file to need changing. Existing tests that check ShowAd returns false with no instance, and the banner's Show result otherwise, should pass without edits.